Holding Space to rewind after a prisoner has died can leave the level broken. If the rewind reaches back past the death, play resumes with the prisoner still dead and nobody coming to replace them. The rewind itself can also appear to cause a second death. Separately, pressing Space while the loading journal is up starts a rewind and plays the music backwards. After a rewind over a death, a living prisoner should be on the ground and the one death should still be counted. Space during scene loading should do nothing.

Today `CanDie` checks only `IsAlive()` and `athanasy`. While time is loading, the prisoner's transform is being replayed through spears or fire, so the rewind can probably trigger another death and another corpse. Deaths are meant to stay undone-proof: the counter and the corpse remain. The cleanest rule is that nothing dies while `TimeManager` reports `TimeMode.LOAD`. The other side of that rule is that a rewind which crosses the death moment takes the door countdown, or the next prisoner, back with it. The prisoner then ends in `DIED` with no spawn pending. So in `PrisonerTimeLog` I override `LoadToSaveEvent`. If the prisoner is dead and `StartDoor` is not already in `startSpawn`, it calls `PrisonerSpawn()` again. The StartDoor check guards against a double spawn when the rewind stopped after the spawn began.

`StartLoad` also has no guard against scene transitions. Pressing Space on the loading journal switches to LOAD and calls `PlaybackBGM`. I return early when `TransitionScene` is in `LOADING`.

The tests reuse `PrisonerDeathTests.Level` and `Digit`, so both become internal. The first test walks the prisoner into death, then waits either 5 or 60 steps. It then holds Space for that wait plus half the walk, so the rewind goes clearly past the death. After release, the prisoner should reach `GROUND` within 60 steps and still be on the ground 30 steps later. The tally should read `Number_1` and there should be exactly one `Corpse`. The second test presses Space during a load. It checks that the BGM pitch stays at 1 and that the mode remains `SAVE`.